There is no test today that creates a record the way a record form does, finds it in its type's list, and opens it again against the stub server. Saving or reading back a new contact can break without anyone noticing. I want an end-to-end test that covers this path.

LoginTests already has private static helpers. FreePort takes a loopback port from the OS. AddServer registers a CbServerInfo for 127.0.0.1 on that port and returns its friendly name. Login points OutlookRequestManager at the machine and calls api.Login. The new record test needs the same setup: start the stub MesaServer on a free port, add it to the server list, log in. Copying the three helpers would let the two copies drift apart. The smallest fix is to make them internal, so any test class in the assembly can call them. Private gives no real protection in a test assembly, and public would offer them beyond the test assembly for no gain.

The request manager and the client settings are process-wide singletons, so only one server can be used at a time. Test parallelisation has to be turned off. The record test should pin down four things: the new object gets a non-empty id, the save succeeds with no error raised, the name turns up in the contact list, and the saved field values come back on reopen. The lookup request that reopening relies on probably needs its method id checked, since it seems to send the wrong one.